The TestResult enum's outcome members have been renamed to upper-case: NotExecuted becomes NOT_EXECUTED, Fail becomes FAIL, Pass becomes PASS, and so on. This authentication test file still refers to the old names, so the project will not build until it follows. Update the file to use the new member names while keeping every result and description the same: not executed when messages or certificates are missing, and a field-check failure reported as MessageException. This is a rename only, with no change in behaviour.

This file builds the results for an authentication test on leaf certificates. It marks a test case NotExecuted when complete messages were not captured, unless the result is already NA. It marks the parent test NotExecuted when SortedAuthMesg holds fewer than two entries, but the per-certificate checks and the key comparison still run. Each per-certificate result is set NotExecuted when a certificate cannot be found. A Fail from the field check becomes MessageException with a description of the expected public key condition. The comparison result TestRes2 is NotExecuted when two certificates are not available. All of this uses member names that the renamed TestResult enum no longer defines.

The fix is a symbol-for-symbol rename: NotExecuted to NOT_EXECUTED and Fail to FAIL. I keep the control flow exactly as it is: the NA guard, the Count < 2 check, the Fail-to-MessageException conversion, and every description string. NA and MessageException are not in the old-name list I am replacing, so I leave them alone. I would not add compatibility aliases to the enum. Doing the rename cleanly across the project is simpler, and the sibling certificate files and the SyreZo and QITestCases code are being moved to the new names at the same time. Other files that still reference the old members will need the same update, and a build will list them.

No behaviour changes, so a successful compile is the main check. A useful regression test feeds fewer than two certificates and asserts NOT_EXECUTED with the same description text. A second test forces a field-check FAIL and asserts that it is reported as MessageException with the public key description. Together these confirm that the renamed members map to the same outcomes as before.